The edit commands BELVATRO-SUATHEPTHANH and BELVATRO-SUATHEPHINH ask the user to pick a row in a rebar or section schedule. They should then open the matching edit form with the row's insertion point and scale filled into its hidden DCX, DCY, TLX and TLY fields. Today the helper that fills those fields reaches them by late binding, which is fragile and probably fails on the runtime the new schedule tests use. Both commands should behave the same and be reliable there, so the edit path can be tested.

Right now both commands build their form and pass it to SuaDong as a plain Object. SuaDong asks for an entity with "Chọn dòng thống kê". It stops if the prompt is not OK or the pick is not a BlockReference. Otherwise it stores the id in IDname, writes Position.X/Y and ScaleFactors.X/Y into frm.DCX, frm.DCY, frm.TLX and frm.TLY, and shows the form modelessly. Every one of those member accesses is resolved at run time through the VB late binder because frm is typed Object. Probably that is what breaks, or at least is unreliable, when the schedule tests drive these commands outside AutoCAD, and the other fixes in this round show that runtime differences are the concern.

I want SuaDong to stop knowing about the form at all. It will take the four fields directly as Label and return a Boolean that says whether a valid row was picked. Each command then holds its form in a strongly typed variable, so f.DCX and the others bind at compile time. The command shows the dialog only on True. I could write an interface that both forms implement, or add an overload per form type. But the helper only ever touches those four labels, so passing them is the smallest typed surface. It also leaves the forms themselves unchanged. I do need to check that DCX, DCY, TLX and TLY are really Label on both Frm_TKTmodifile and Frm_Suathephinh.

The behaviour should stay the same. A cancelled prompt or a pick that is not a block shows no form and leaves IDname alone. A good pick fills the fields and opens the form. A test should cover both commands. It should pick an inserted schedule row and check that the open form's DCX, DCY, TLX and TLY match the block's position and scale, and that IDname is the picked id. A second test should cancel the pick and check that no new form of that type is open.